In the change tracker, a few locals have names that mislead readers. The one called `wasDetached` actually holds the entry's prior state, not a flag. A one-letter `e` is used for a newly created entry. Rename them to describe what they hold, so the delete-and-cleanup logic reads correctly. Behavior must not change.

In the delete path, `wasDetached` starts as `EntityEntryState.Detached`. If the entity is not in `Entries`, it is attached just for validation and the variable keeps that starting value. If it is already tracked, the variable takes the entry's current `State`. The `finally` block removes the entity from `Entries` only when the variable still equals `Detached`. So the variable holds a state, and the name reads like a boolean. You end up with the confusing comparison `wasDetached == EntityEntryState.Detached`. I'll call it `previousState`, which fits the existing comment about holding the prior state. In `CreateEntry`, `e` becomes `entry` to match how entries are named elsewhere in the class.

This is purely a rename, so I'm not touching the logic. One case worth keeping in mind, and unchanged by the rename: a tracked entry whose state is already `Detached` also gets removed in `finally`. No other files change alongside this one, and I won't assume anything about them here. Existing tests should keep passing. A test that a pre-tracked entity stays in `Entries` after the call, and that an untracked one does not, would pin the cleanup down.